When alignment pin operations are sequenced as a locked group, only the first pin gets into the sequence. The rest are dropped because every pin operation carries the same key. All members of the locked group should be sequenced, so that no pins go missing from the machining order.

Each alignment pin operation from apex.AlignmentPinOperations is given the same OperationKey. Inside AddToSequence, the loop over the locked group's members, taken in SequenceGroupOrder, skips any member when Sequence already holds an item with an equal OperationKey under ordinal comparison. The first pin goes in, and every later pin then matches that key and is skipped. The existing comment even describes this collapsing as intended, but it loses real operations.

Giving each pin its own key would mean changing how keys are assigned, and other code probably relies on the shared key, which still needs a look. So I'll keep the key shared and change the duplicate check to ReferenceEquals on the operation instance. This still prevents the same object from being added twice. I'll also update the comment to say that group members are told apart by instance. A test should sequence a locked group of several pins with the same key and confirm that each pin appears exactly once, including when AddToSequence is called again for the same group.